Several public helper names in the view-model code are misspelled, including GetCurrentFormatedDateTime, and a few helpers store a result in a throwaway local only to return it. The misspellings make the API harder to search and read. The wanted outcome is correctly spelled names and tidier bodies, with behaviour unchanged.

Right now GetCurrentFormatedDateTime returns DateTime.Now formatted with DATE_FORMAT. The spelling is wrong, and the same kind of slip turns up nearby, in GetLogginUserConfigPath and in the bnt-prefixed button handlers of the capture window. I'm doing this as part of a spelling cleanup across those files. In this file I rename the method to GetCurrentFormattedDateTime. It is public and static, so every caller has to be updated in the same pass or the build breaks. I still need to search the whole project for callers, and that search should include XAML or reflection-style string references, which the compiler won't catch.

While I'm here I also collapse two needless temporaries. The byte-array deserialization helper can return binForm.Deserialize(memStream) directly, and ConvertIntToHex can return value.ToString("X") directly. The local in ConvertIntToHex was misleadingly named hexPrefix even though it holds no prefix. Neither body changes in behaviour. A test should pin down that ConvertIntToHex still gives the same uppercase hex without a prefix, and that the renamed date method still formats with DATE_FORMAT.